The color writer and reducer keep their four reflected field handles in public fields with opaque names, each built from a channel letter and an unrelated number. Both constructors also take their arguments in b, r, g, a order rather than r, g, b, a, so these names make it hard to see which handle goes with which channel. A mix-up would silently write a value into the wrong channel. I want each handle named plainly for the channel it holds, with the same names used consistently across the related color, plane and weight-mask helpers. Behaviour and argument order must not change.

Right now ColorComponentWriter holds four public object fields, FieldInfo_for_b4039, FieldInfo_for_r4037, FieldInfo_for_g4038 and FieldInfo_for_a4040. It fills them from a constructor whose parameters have the same names, in b, r, g, a order. In invoke it buckets the key with Util.hash(key) >> 1 & 7. It compares the key against one keyword in case 0 (g), 1 (r), 3 (b) and 7 (a), then casts the matching field to System.Reflection.FieldInfo and calls SetValue on the target. ColorReducer stores the same four values and passes them on, in the same order, to a new ColorComponentWriter, which it hands to clojure.core/reduce-kv.

The numeric suffixes carry no meaning I can tell. They are the only part of each name, besides the shared FieldInfo_for_ prefix, that is not the channel letter, and 4037 through 4040 don't even follow the parameter order. Reading a call site such as new ColorComponentWriter(x, y, z, w), you have to count carefully to confirm that the first argument is blue. The doc comment warns about exactly this. Renaming the fields and parameters to BField, RField, GField and AField makes every assignment, cast and forwarded argument readable at a glance. The plane and match-target weight-mask classes have the same pattern, so they get DistanceField, NormalField, RotationWeightField and PositionXYZWeightField. That keeps one convention across the helpers.

I could also switch the constructors to the more natural r, g, b, a order, since the comment calls the current order a trap. I'm deliberately not doing that here. Every positional caller, such as the hydrator's call that passes B, R, G, A, depends on the current order. Reordering would be a behavioural change hidden inside a cosmetic one. I'm also leaving the fields typed as object with the FieldInfo cast at each use, so this step stays a pure rename. The hash bucketing, the keyword checks and the ReduceKvVar lookup stay exactly as they are.

The constructor parameters share names with the fields, so every assignment has to keep the this. qualifier. Otherwise the parameter would just be assigned to itself and the fields would stay null. Any caller that uses named arguments, or reads these public fields by name, will break at compile time, which at least surfaces it. The further files that change alongside this probably include such references, and a search for the old names should come back empty before I'm done. ColorReducer is marked [Serializable], and renaming public fields changes what a field-based serializer records. If serialized instances are ever persisted, they would probably no longer map onto the renamed fields, so that needs a look. I also notice that the comment in ColorHydrator describes the forwarded order as r, a, b, g while the call passes b, r, g, a. That comment is worth checking and correcting while I'm in there.

Nothing else about the runtime path should move. The hydrators keep their own parameter names (redField, alphaField, and so on) and only change which field they assign. ColorHydrator and the other reducers still forward the handles positionally in the same order.

A test should build a ColorReducer with four distinct FieldInfos for a Color-like struct, passed in b, r, g, a order. It should reduce a map with :r, :g, :b and :a values and assert that each value lands in its own channel. That pins down the ordering the rename is meant to make obvious. A matching test for PlaneReducer should check normal-then-distance. Another should check that an unrelated keyword leaves the target unchanged.